A wholegood loaded from the database is validated before its child collections are read, so broken rules reflect empty or stale children. Also, one fetch path leaves the object flagged as new after loading. Loaded objects should validate against their full data and be treated as existing records.

In the data-portal fetch, the reader is consumed by FetchObject, then ValidationRules.CheckRules runs, and only then FetchChildren fills the child collections. Any rule that depends on children, such as counts or totals over detail rows, is evaluated against collections that have not been loaded yet. The broken-rules list and IsValid are then wrong until something triggers a recheck. The fix is to move CheckRules after FetchChildren so that header and children are both present. Running rules twice or rechecking inside FetchChildren would be redundant.

The other fetch routine near the top, which takes a reader and calls FetchObject and FetchChildren, never calls MarkOld. An object loaded that way probably still reports IsNew, so a save would try an insert instead of an update. I add MarkOld right after the children are read. Tests should confirm that a fetched object has IsNew false and that child-dependent rules report correctly immediately after loading.